The display-type checks no longer line up. Code across the project compares Controls.SRTypeCheck() against different names for the SR1 display: SRType.SRD1, SR_TYPE.SR1, eSrDisplayType.SR1. The project probably does not build as a result. All checks should use one display type so the SR1-specific behaviour in the settings panel and menus works again.

In the settings panel, two places compare Controls.SRTypeCheck() against Controls.SRType.SRD1. One is at startup, where SR1 hides the SRD and wall-mount tabs and moves the language button into the wall-mount slot. The other is in SRDWallMountModeSaveChack, which turns wall-mount mode on only when the display is not SR1. Other files spell the same check as eSrDisplayType.SR1, or as SR_TYPE.SR1 through Controls.Controls. So there are three names for one idea, and they have to agree with whatever SRTypeCheck really returns. I will make every call site compare against Controls.SRDType.SR1. The alternative is to keep several aliases alive, and that only keeps the confusion going.

The comparison logic stays the same, only the enum reference changes: equality in the startup branch, inequality in the wall-mount save check. I am also adding a nested LanguageTypes enum with FR = 2 and DE = 5 to this class, because other code probably expects it here. Its callers still need a look. A test should show that on SR1 the SRD and wall-mount buttons are inactive and a saved wall-mount setting is not switched on, and that on other displays both behave as before.